The welcome-mode config service test is unreliable. It can close the form too early or miss the moment the configuration finishes. When it hangs, the timeout error says nothing about what was on screen. The test should pass reliably and fail with a useful message.

The test deletes ServicePort, opens ConfigServiceForm in Welcome mode, and uses the FormDriver callback to click start. It closes the form only when lblLastStatus reads exactly "Processo de configuração finalizado". That exact match is brittle. Any other final status starting with "Processo", or a difference in accents or encoding, leaves the form open until the timeout. Without a `started` guard, a leftover status could also close the form before start is clicked. I am gating the close on `started` and matching on a "Processo" prefix. The configuration step probably resolves files relative to the working directory, so I am setting Environment.CurrentDirectory to ProgramFixture.ProgramFolder first.

FormDriver needs changes too. Calling act directly inside the timer tick lets a dialog opened there block the timer, so both act and the OK click on MessageBoxForm get posted with BeginInvoke. On timeout, the error should also list the open forms and their control texts. The test should pin down that the form closes only after start was clicked.